When the Yeti's frost breath hits a crowd of enemies, only the first few get frozen. The rest are missed, or the game throws errors. Every enemy the level can have on screen at once should be frozen in its own ice cube, and each one should count as a kill.

Right now the SnowMan setup in GamePlayScene fills smallIceCubesPool and largeIceCubesPool with a fixed 3 cubes each. A frost breath that reaches more enemies than that runs out of cubes. The extra enemies then either stay unfrozen or probably hit an exhausted pool and throw. The real limit on simultaneous targets is how many enemies the level lets on screen. So I size both pools to the largest value in GConst.MAX_ENEMIES_ON_SCREEN_PER_DIFFICULTY, which covers every difficulty. I could grow the pools on demand instead, but that puts allocation in the middle of play. Sizing up front matches how the other pools here are built. The ice walls pool stays at 2, and large cubes still get flagged the same way.

The Job18 test should build a crowd of stationary enemies up to the first difficulty's cap, clustered near the target. After shooting, every one of them should be frozen. Engine.Exceptions should be empty. The kill count should equal the crowd size plus one.